Tidy the seal and wire-terminal auto-attach logic in the designer command. Today the "should this pin or node get a new part" checks carry a local `replaced` flag that only ever becomes true when the matching force-replace option is on, and that option is already tested in the same condition. The flag adds noise and makes the checks look like they depend on more than they do. The wanted outcome is simpler conditions with exactly the same attach, remove and skip behaviour for every combination of existing part, force option and obsolete version.

In the seal branch, `replaced` is set to true only inside the block guarded by `_forceReplaceExistingSeals && os != null && !IsObsolete(gver)`. The check that follows is `os == null || replaced || _forceReplaceExistingSeals`. Whenever `replaced` is true, `_forceReplaceExistingSeals` is also true, so the flag never changes the result. The wire-terminal loop has the same shape: the flag is set only under `_forceReplaceExistingWireTerminal && ...`, and `_forceReplaceExistingWireTerminal` is already one of the terms in the `nodes.Add` check. Removing the flag from both places and keeping the force option as the deciding term leaves the logic unchanged. I keep the remove commands exactly as they are, so an existing seal or terminal is still detached before a new one is attached.

Further down, `replaced` shows up again in `node != null && oldNode == null || replaced || _forceReplaceExistingWireTerminal`. I drop it from that condition too. Because `&&` binds tighter than `||`, the remaining expression still reads as "(new node with no old one) or force". I still need to check where that `replaced` is declared and set. I expect it to be set only when the force option is on, which would make it redundant in the same way. If it turns out to be a leftover with no other readers, it should go as well rather than stay as a dead local.

A test should cover the cases where the existing seal or terminal is null or present, the force option is on or off, and the version is obsolete or current. For each case it should confirm that the same remove commands are queued and the same pins or nodes are chosen for attachment as before.